The text-mode player can tap, swipe, press back, wait, click IMGUI buttons, pause and resume, but it has no way to choose an entry from a dropdown. Screens that depend on a dropdown choice therefore cannot be driven from standard input. The player should be able to name a dropdown by its path and pick one of its options by the option's text, with a clear error when the input is wrong.

Main reads one command per line and hands the rest of the line, arg, to a Host method: Tap, Swipe and so on. Nothing reaches a UnityEngine.UI.Dropdown, so I'm adding a "pick" command. It needs two values from one argument. Paths are looked up by Find and probably contain no spaces, while option labels may contain them. So I split at the first space: the path comes before it and the trimmed remainder is the option. If there is no space I return "pick needs a path and an option" rather than calling into the host.

On the host side, Pick finds the dropdown at the path and checks Blocked, the same way taps are gated. It looks up the option by exact text and sets dropdown.value, which should fire the same change handling a real choice would, then runs a Frame. Choosing by text instead of by index keeps the command readable and stable if the options are reordered. The header comment and the printed command list both need "pick PATH OPTION". A test should cover a path with no dropdown, an unknown option, a missing option argument, and a multi-word option that updates the value.